The repair recommendation for a failed directional microphone, which suggests omni use and a repair, no longer builds. It still uses the old name for its self-diagnostics category and imports the Admin namespace. It must compile against the current category definitions and keep the same category flags.

DirMicFailedConsiderRepairRecommendation sets _Category to Patient, Clinical, NonAuto, NonAutoIndividual, Review and RemoteAudiologist, plus RecommendationCategory.SelfDiagnostics. It also imports Zenrovio.Hia.Audiology.Admin. The enums have probably been reorganised. The recommendation category for this test is now RecommendationCategory.SelfCheck. Elsewhere, SelfDiagnostics now names the AudiologyFeature value, and CircuitFeatures.Directionality has become Directional. The Admin namespace import probably no longer supplies anything this file needs. So I replace the one flag, drop that using, and leave every other flag and the display text as they are. I considered keeping an alias for the old member, but that would keep two names for one category in the code.

The sibling recommendations, such as CompleteBaselineRecommendation, DirMicFailedCleanAidRecommendation and the AllMemories ones, need the same swap, and any remaining reference to the old member needs a look. A test should check that this recommendation's category still has the self-check bit and all the other flags it had before.